The method in HeroCombineControl that builds the hero grid is hard to read and maintain. Its locals have names that say nothing about their role: the cell count, the running index, the three loaded prefabs and the per-slot chain holders for empty and not-expanded cells. Anyone reading it has to trace each variable to learn what it holds. I want these locals given names that describe their purpose, so the layout and clone-chain logic can be followed at a glance. Grid behaviour must not change. The matching grid builder in ItemCombineControl should get the same treatment so the two stay consistent.

The method gets the player's hero list and takes the larger of its count and `m_nHeroLimit` as the number of cells, so every owned hero still gets a cell when the list exceeds the limit. It then loads three prefabs: Hero, NullHero and NotExpand. Cells are laid out in pages of 35. The outer loop walks the slot `j` within a page, and the inner loop walks the page `k`, giving an index of `k * 35 + j`. Each slot keeps a chain of previously built cells so that later cells of the same kind can be cloned instead of instantiated. The first and last indices are always instantiated fresh.

The problem is only naming. The cell count is `num`, the index is `num2`, and the prefabs are `original`, `original2` and `original3`. The chain holders are `heroSet`, `heroSet2` and `heroSet3`, and the one-off edge cell is `heroSet4`. Why these names were chosen is unclear, and they make the three-way branch hard to follow: the hero branch, the empty-slot branch and the past-the-limit branch all look alike. I'll rename them to `cellCount`, `index`, `heroPrefab`, `nullPrefab`, `notExpandPrefab`, `nullSet`, `notExpandSet` and `edgeNullSet`. I'll keep `heroSet` and `vector`, since they already read well enough. The comments that mention `num` have to follow, so the one explaining that the loop stops at the count will say `cellCount`.

I considered restructuring while I'm in here, for example pulling the repeated instantiate-and-wire block into a helper. The three hero-cell paths set the same click, filter and press callbacks. I'm not doing that now. A pure rename is easy to review, because each line keeps its shape, and anyone can confirm that nothing moved. A helper would mix a behaviour-neutral cleanup with real structural change. The same reasoning applies to ItemCombineControl: its grid builder uses the same `num`/`num2`/`original` pattern, and I'll rename it in parallel with `itemPrefab` and the same other names so the two windows read alike.

One spot needs care. In the last branch, the not-expanded cell is cloned from the empty-slot chain (`heroSet2.Clone()`), not from its own chain. After renaming, that becomes `nullSet.Clone()`. I'm keeping the reference exactly as it is, because swapping it would change behaviour in a rename. The comment says this branch is never reached, since the loop bound is at least the limit. That looks right, because the inner loop only runs while the index is below `cellCount`, so the `index < cellCount` branch always catches it first. Still, cloning from the wrong chain, which may also be null, deserves its own look separately.

Edge cases are the same as before, because the logic doesn't change. When the hero count equals the limit, the `<=` picks the limit. Index 0 and `cellCount - 1` still take the fresh-instantiate path for both heroes and empty cells. Positions stay at `j % 5 * 128` horizontally, and at `-987` per page plus `-141` per row vertically. I'll check that no other member or partial file in either class refers to these locals by their old names. They are method-scoped, so that is probably fine.

A test should pin down the grid the method builds, not the names. For hero counts below, at and above the limit, it should check the number of blocks in `m_AllBlocks`, which indices land in `m_Heros`, and the `Center` of a sample cell such as index 42 at (256, -1128) as the comment gives. It should also check that the first and last cells are fresh instances. The same test run before and after the rename should produce identical results for both windows.